Several UI module classes still use throwaway local names such as `str`, `num`, `list` and `temp`. That makes their display logic harder to follow than it needs to be. In this file, the pet-list text read from the first hero's `passHotData` and the counter that fills hero icons from a wave's spawner list are both named generically, so a reader has to trace each use to learn what the variable holds. The goal is descriptive local names with no change to what players see or to any behavior.

In the pet section, the code reads `passHotData["PetList"]` from the first hero into a string called `str`. If that string is non-empty, it is passed to `HotFormationHandler.GetPetMirrorInfo`. In the wave display, every lock sprite and the pet lock are hidden and each hero icon is cleared. The code then walks `waveDef.spawnerList`. For each spawner that has a non-null `monsterDef`, it fills the next `CommonIcon` in `heros`, as long as the counter `num` is still below `heros.Count`. Because of that bound, extra monster spawners beyond the number of icons are silently skipped. Spawners with no monster definition do not advance the counter.

I want each name to say what the variable holds, so I'm renaming `str` to `petListText` and `num` to `heroIndex`. The counter indexes into `heros` and is not a count of anything else, so `heroIndex` fits better than something like `monsterCount`. I'm keeping this a pure rename. That includes leaving the duplicated `petMirrorInfo != null` check exactly as it is, because folding in logic fixes would make this harder to review as a rename. Since both variables are method-local, nothing outside the methods that use them is affected. The same cleanup is being done in the sibling modules, where names like `list` become `icons`, `awards` and `heroes`.

No behavior changes, so the existing behavior is what a check should pin down. A wave with more monster spawners than hero icons should still fill only the available icons. Spawners with a null `monsterDef` should still be skipped without consuming an icon. `showLevel` 0 should still display the real level. An empty `PetList` entry should still skip pet display. A compile plus a quick look at the formation and wave screens should be enough to confirm this.